When a run ends and the score screen comes up, not every pooled pickup gets hidden. Some objects from the magnet pool's coin lists stay active behind the scoreboard and can carry over into the next run. Every pooled object should be inactive once the score screen shows, just like the other pools. The score-screen flows also have no test coverage: retrying, opening the social panel, and backing out of a buy screen into the upgrade menu. Each of these should be pinned down so that later edits to the menu code cannot quietly break it.

The scoreboard coroutine in score is the reset point at the end of a run. It walks the pickup pools and deactivates each coin, zeroes the pool counters (poolA.count, the counthill fields on poolH and poolHD, poolF.count) and recomputes the magnet, super and multiplier durations on poolMag. It hides scoot and the sardar, shows retry, home and upgrade, raises the banner ad, and pauses audio when the camera's audiopause is set. Among the deactivation loops, one iterates poolMag.coinPoolS where the magnet pool's other list, coinPoolSa, needs to be covered. As a result the objects in coinPoolSa never get switched off and stay visible on the score screen.

The fix is to point that loop at coinPoolSa. I'm leaving the loop structure alone and not folding the pools into a generic "deactivate everything" helper. The other pools are handled the same way, and a one-identifier correction keeps the behaviour of every other loop unchanged. I still need to check whether coinPoolS is deactivated somewhere else. If nothing covers it after this edit, it needs its own loop rather than being dropped.

The regression test should be strict. It activates every pooled object first, sets every counter to a nonzero value, then runs one frame of scoreboard and asserts that no pooled object is still active and that the counters sum to zero. With magcount, supcount and mulcount set to 2, 3 and 4, it pins the resulting times as 15, 20 and 25. Any change to how those durations are derived would then show up. The same test checks the banner, the visibility of the buttons and panels, and AudioListener.pause.

While I'm in here, the other score-screen transitions deserve coverage, because they are coroutines driven by boolean flags and break easily. FuRetry should hide the banner right away. After a few frames the scorer should be back to zero score, zero distance and multiplier 1, the black overlay should be cleared, and first should be active. facefriendPower, entered with pomenu and buys both true, should leave pomenu, gemscoreplayed and buys false. It should play the reverse animations on gemsscore, facefriend and buysallu, and leave menuDown at -1. Buy, entered with buyr and homemenu set and the upgrade panel hidden, should reverse buyrajni, clear both flags, set black and upgradeplayed, and show the upgrade panel playing upgradePower.

One edge case is timing. Retry needs several frames before its state settles, while the Buy assertions hold after a single frame. I'll keep the frame counts explicit in each test rather than sharing one wait. The three menu tests should share a small setup that puts the game on the score screen through a real scored run first. That way they start from the state a player actually sees, not from flags set by hand.